The SysInfo save screen has two problems. It lists removable drives that have no media inserted, such as an empty card reader. When saving the file fails, the user gets no feedback and the flow still moves on to the finished step as if it worked. Only usable drives should appear, and a failed save should tell the user what went wrong and not claim success.

When the save targets are built, the code adds every drive from DriveInfo.GetDrives() whose DriveType is Removable. It then reads VolumeLabel to make the entry's label. For a removable slot with no media, the drive is not ready, so it should not be offered as a target, and reading VolumeLabel on it probably throws. Adding a drive.IsReady check to the same condition filters these slots out before the label is read. It also keeps the Tag/root-path convention that OnSaveClick depends on.

In the save handler, the catch block only logs the error and exception, then falls through to set CurrentStep to SysInfoStep.Done. I'll keep the logging, show exc.Message through IonMessageBox.Show, and return early so the step does not change and the user can pick another target. A test should cover three things: a non-ready removable drive is left out of the list, a save that throws shows the message, and CurrentStep stays off Done after a failure.